A few local variable names in this code do not say what they hold, which makes the logic harder to follow than it needs to be. In the relative-date formatter the elapsed time span is called `timer`, and in the theme setup the reflected `EditorAppearance` property is held in `framePropertyinfo`, a name that refers to a frame rather than the editor appearance. The matching cleanup in the theme and tooltip code needs the same here. These should get descriptive names. The behaviour must stay exactly the same, because this is a readability cleanup only.

The relative-date method subtracts the date from `DateTime.Now` and stores the resulting span in `timer`. It then checks `TotalSeconds < 60`, `TotalMinutes < 60` and `TotalHours < 12`. After that come the Today and Yesterday checks, and then a day count when the date falls within the last month. The name `timer` suggests something running or scheduled, but the value is just the time elapsed since the date, so I'll call it `elapsed`. In the theme code, the `PropertyInfo` for `EditorAppearance` is fetched by reflection into `framePropertyinfo`. "Frame" has nothing to do with it and the casing is also off, so `editorAppearanceProperty` describes it better.

I'm renaming and not restructuring. It would be tempting to fix things the comments point out, such as a future date giving a negative seconds count, or the 12-hour branch winning over "Yesterday". But this work is meant to change no behaviour, so those stay as they are. The comparisons, the format resources (`NSecondsAgo`, `NMinutesAgo`, `NHoursAgo`, `NDayAgo`) and the `(int)` truncation are left untouched. Likewise the reflection lookup keeps the same binding flags, the same null check and the same `value is Guid` pattern before `GetThemeFromId`.

Each rename has to cover every use inside its own scope. For `elapsed` that includes the later `TotalDays` use in the day-count branch, which sits well below the declaration and is easy to miss. Both names are local, so nothing outside the method depends on them. The wider cleanup renames similar locals elsewhere, for example `Color`, `IsLight` and `ele`, and I should check that none of my new names shadow a field or type in these methods. Existing tests, if any cover the relative-date formatting, should pass unchanged. A useful test would fix the elapsed spans at the branch boundaries (just under 60 seconds, just under 12 hours, about a month) to confirm the output is unchanged.